Rent bookings are being saved with an empty bill number when a purchase entry window is open. The first number issued for a transaction type should follow that type's own numbering. It should not depend on whatever entry window was opened last. Saved documents must always get a proper number.

When no earlier number exists for a type, the new-bill-number code resets b to 1 and builds the first number's prefix. That prefix comes from a1, which is Trim(mdistype(TFindex)), and a1 is then matched in a Select Case, guarded by CheckChallan(TFindex). TFindex points at the entry window that was opened last, not at the type being numbered. So if a purchase entry ("P") is open, a rent booking ("M") gets numbered by the purchase's rules. A purchase's first number has no digits, and the rent booking ends up with an empty number. The type asked for is already in typ, so a1 should be taken from typ and mdistype no longer has to be filled for this step.

CheckChallan(TFindex) still decides whether the challan branch runs, so TFindex must stay in range. Whether that flag should also be keyed by type is something I still need to check. A test should open the purchase menu entry as "P", call GetNewBillNo("M", True, "no", "") and expect "00001". I also update the comment so it names typ as the source of the prefix.